The WaferCalibration module's source files carry using directives that are stale or unused: old namespaces like ZalmeFen, SystemConfig/WaferConfig sub-namespaces, vision-algorithm imports. They clutter the code and keep dead dependencies alive. The module should import only what it uses and build cleanly against the current framework namespaces.

This file imports Zallavo.SemiFramework.DefaultConfig.Config.SystemConfig, Zallavo.SemiFramework.DefaultConfig.Config.WaferConfig and SemiconductorVisionAlgorithm.Parameter next to the parent Config namespace, Motion, Vision and the WaferCalibration Operation and Parameter namespaces. I believe nothing in the body resolves a type through those three. It still needs a check before I drop them, because a type whose name is defined only in one of them would stop compiling. If the Config namespace alone covers what the file uses, removing them changes nothing at runtime. I keep the System.Runtime.Remoting.Messaging import for now, even though it looks odd.

This is part of a wider cleanup of the module. Other files swap ZalmeFen imports for MwFramework ones, add a SemiTermDef alias, and drop WaferCalibration.DefaultConfig. So the check that matters is that the whole module still compiles with no new ambiguity between types. No behavior should change.